Updating a department through the API misbehaves. Saving a department with its own unchanged name, for example to edit only its description, is refused as a "Duplicate Department Name", because the department clashes with itself. The add-or-update path has the same problem for existing departments. Both calls also report OK with a fixed success text once the loop finishes, even when an item was skipped for a real name clash or an unknown department ID, so callers never learn what failed. Callers need same-name edits to work and need skipped items to come back as a WARNING with the reasons.

Today UpdateDepartments copies the incoming values onto the loaded map with UpdateDepartmentMapProps and then calls IsDepartmentNameExist(-1, name). Passing -1 excludes nothing, so the department's own row matches and any update that keeps the name is reported as a duplicate. The add-or-update method does the same when pAddOrUpdate is set and the department exists. On top of that, msg is declared inside the foreach and reset for every item. After the loop, ResponseStatus is set to OK and Message to "Add/Update department sucessful", which overwrites any WARNING and drops the per-item texts. In the update method, an unknown ID adds "Does not Exits Department ID" to msg but never sets WARNING.

I could compare the new name with the old one before checking, but the map is already changed by the time of the check, so the old name is gone. Passing the existing tDeptMap.DepartmentID as the ID to exclude is simpler, and the lookup already supports it. I will move msg above the loop so it builds up across items. I will set OK only when no item raised a WARNING, and return msg when it is not empty, falling back to the old success text. The missing-ID branch also needs to set WARNING. Both methods need the same treatment.

The test should pin down several cases. Updating a department with its current name and a new description returns OK and the description is saved. Add-or-update on an existing department with an unchanged name returns OK. Renaming department 77 to a name another department already has returns a message containing "Duplicate Department Name:Renamed" from add-or-update, and a WARNING from UpdateDepartments. An ID such as 99999 that does not exist returns a WARNING. While in this test I also want to pin down that partialUserIDField "PI-2" matches only "API-2", so the partial match is a substring match, not a prefix match.